Every instance of the converter test class creates its own uniquely named folder under the system temp directory and never removes it. Each test run leaves those folders and their converted files behind. Tests should clean up their working folder once each test finishes.

ConverterTests has a readonly field, dir, that creates a fresh GUID-named directory under Path.GetTempPath() for every test instance. The class has no teardown, so nothing deletes it. The test framework probably builds a new instance per test, which means one orphaned folder per test, plus whatever files the conversions write into it. Those pile up on developer machines and on build agents.

The fix that fits this framework is to make the class implement IDisposable and delete dir recursively in Dispose. Instance disposal runs after each test, which matches the per-instance lifetime of dir. A class-level fixture would only work for a shared folder, and dir is not shared. The recursive flag matters because tests leave output files in the folder. One case to check is whether any test still holds a file handle open when Dispose runs, because the delete would then fail and fail the test. The shared static Messages list is separate and stays as it is.